When the TLS security context for a DICOM echo cannot be built, for example because there are no listener settings, the exception escapes SendEcho instead of producing the usual "Echo failed" result. Callers rely on SendEcho reporting failures as a string, so this case should report the same way.

Right now SendEcho builds req.SecurityContext before the try block. When UseTLS is set it calls GetListenerSecurityContext for SecurityType.Listener and GetClientSecurityContext for everything else. Only req.Echo sits inside the try, so its failures turn into the "Echo failed" message through the catch, while any exception thrown during security context setup goes straight to the caller. A DicomSecurity with no listener configuration is the simplest way to trigger this. I will move the whole UseTLS block inside the try so a context that cannot be built is handled the same way as a failed echo. The other option is a separate try around the context setup, but that would duplicate the failure formatting for no benefit.

The query helper has the same pattern, so its context setup and the response handler wiring go inside its try/finally as well. The test should call SendEcho with TLS on, a fresh DicomSecurity and SecurityType.Listener, and assert that the result starts with "Echo failed".